The diagnostics library logs only diagnostics today. The HMI also needs to raise and display alarms and to archive them on the server's Alarms web service, the same way logs reach the Diagnostics service. Without a configured service address, an alarms client has nowhere to point.

The settings class currently exposes a single web-service URL, Burners_Diagnostics_DiagnosticsService_Diagnostics. The Diagnostics SOAP client reads it in its constructor. I am adding a SOAP client for Alarms.asmx, and its constructor needs its own URL from the same settings. AlarmsLogger then rebuilds the URL as http:// plus the host, keeping the path, using the WebServerHost value that Logger already uses. So I need an application-scoped setting, Burners_Alarms_AlarmsService_Alarms, that follows the existing pattern: the WebServiceUrl special-setting attribute and a localhost default ending in /Alarms.asmx.

I keep it as a separate setting rather than deriving the path from the diagnostics URL. That keeps the two services independently configurable in the config file. The matching entries in the settings designer file and in app.config probably also need adding, so that the generated code and the config agree. A test should check that a freshly built AlarmsLogger URL ends in /Alarms.asmx and uses the configured host.